The message-panel enum has five real kinds but carries dozens of alias names. Callers pick arbitrary words like Hint, Stop, Processing or Report, and some read misleadingly: Hint, Alert and Expert are errors, Security and Wait are info. The enum should expose only the canonical kinds so every caller states severity plainly.

Today PanelMessageType declares the real members, including Warning, Info, Error and SystemError = 4. After them it declares a long run of aliases, each equal to one of those members. Because the values are identical, the panel cannot tell them apart. The trouble is readability and intent. A call with Hint or Alert shows an error, and Security or Progress shows plain info. Someone reading the caller gets the severity wrong. Relabeling the aliases or marking them obsolete would keep the vocabulary alive, so I am deleting them outright.

Deleting them breaks every caller that uses an alias, and each one needs the canonical name with the same value. Exclamation becomes Warning; Report, Success, Information, Processing and OK become Info; Stop, Stopped and Hint become Error; Critical becomes SystemError. A clean build across the solution is the real check that none are left. Since values are unchanged, displayed icons and colors stay identical. A test could pin the set of defined enum names to the canonical ones and assert the numeric values still match, including SystemError = 4.